The cached managed-settings file stores its fetch time in "fetched_utc" as round-trip "o" text. On load, that timestamp often fails to read back, so a valid cache looks stale or missing. The stamp should survive a save-and-load cycle on any machine culture.

Right now the loader reads the file and hands it to JToken.Parse. Json.NET's default date handling sees an ISO-looking string like the "fetched_utc" value and turns it into a Date token. When the code later reads that token as a string, it probably gets a culture-formatted rendering instead of the original "o" text. The TryParse further down, which likely expects the round-trip form, then fails or loses offset and precision. The lost kind information is another probable source of error.

I'll keep JToken but deserialize it through JsonConvert.DeserializeObject(Of JToken) with DateParseHandling set to None, so every string stays a plain string. That is smaller and clearer than re-formatting the parsed Date back to text, and it doesn't depend on the current culture. Non-object input still yields Nothing via TryCast, and the existing Try block still covers malformed JSON. A test should write a cache with a known "o" stamp, load it under a non-invariant culture such as de-DE, and check that the exact instant and the UTC kind come back.